The daylight-saving conversion helpers shift times by an hour using the bare literal 36000000000. Readers have to count zeros to see that this is one hour in ticks. The shift should read plainly as one hour, and the conversion results must not change.

Two conversions do the same thing in opposite directions. When DataStore.SMT_Flg is set and dwTime falls within the window from SMT_ST up to SMT_ET minus one hour, the first adds an hour to the tick value and the second subtracts one. Outside that window, or when the flag is off, both return new DateTime(dwTime) unchanged. The hour appears as 36000000000 in both the bound and the adjustment. That is exactly 3600 seconds times 10,000,000 ticks per second, so it equals TimeSpan.TicksPerHour. The built-in constant states the intent and removes the chance of a mistyped digit.

This is purely a readability change. The literal is too big for an int, so it is already typed long, the same as TicksPerHour. The arithmetic and comparisons therefore keep the same types and values. I am not adding a local constant because the framework already provides this one. Tests should cover the boundaries: a value at SMT_ST gets shifted, a value at SMT_ET minus one hour does not, a value just before that bound does, and nothing shifts when SMT_Flg is false. They should also confirm that both directions give the same results as before.